When the REST server connection plugin tries to log in with no stored credentials, it crashes with a null reference instead of showing the login dialog. Missing credentials should be handled gracefully, so the user is prompted to log in the same way as when silent login is not possible.

Right now `CanDoSilentLogin` reads `_credentials.UserType` and compares it against `UserManagerTokenType.Saml2User`, with no null check. The existing comment at the call site even admits that null credentials reaching that point throw. The login flow probably already has an interactive dialog path for the case where silent login is refused, since SAML2 users go that way. A missing set of credentials means the same thing: silent login cannot happen and the user has to be asked.

The smallest fix is to make `CanDoSilentLogin` return false when `_credentials` is null. Adding a separate null guard at the call site would split one decision across two places. With the change, both SAML2 users and missing credentials fall through to the dialog, and I update the call-site comment to say so. A test should cover three cases: null credentials reach the dialog without an exception, a SAML2 user still skips silent login, and any other user type still tries it.